The sales tax settings lookup reads the whole settings table and returns whichever row comes first, regardless of tax period. When several periods have settings, the wrong period's values can be used. It should return the current period's settings, and fall back to an unsaved default row when that period has none.

Right now the method fills `dtSalesTax` through `adSteTax.Fill`, which reads every row in BTR_SALES_TAX_SETTINGS. If the count is above zero it returns `dtSalesTax[0]`, and otherwise it builds a default row in memory in the Added state. That worked while the table effectively held a single row. Once each period has its own settings row, though, "first row" just means whatever order the database happens to return, so one period can quietly pick up another period's tax settings. The accessor already knows `m_periodID`, so the fix is to fill by period.

I'd rather use an adapter query that filters on the period id than keep the full `Fill` and search the DataTable in code. Filtering in the query avoids loading unrelated rows, and the return-zero-then-default logic stays exactly as it is. I still need to confirm that `FillByPeriodId` exists on the adapter with the right parameter type, and add it to the dataset if it doesn't. If one period could ever have more than one row, taking index 0 would still be arbitrary, so that's worth keeping in mind. A test should set up rows for two periods and check that the current period's row comes back. It should also check that a period with no rows gets an Added-state default row rather than another period's row.